The hit tutorial script tracks which tutorial step it is on in a field named `someValue`. The name says nothing about its purpose, so readers have to trace `TutorialMethod` to see that it counts steps. The field should carry a name that makes this obvious, with no change to how the tutorial behaves.

`someValue` is an int that is set to 0 in the else branch during setup. `TutorialMethod` reads it while it is 0 or 1. At 0 the container is activated, `leftOne` is shown and `rightOne` is hidden. At 1 the container is activated again and `Time.timeScale` is set to 0. The field is incremented after a step runs, except where that branch returns early. Once it goes past 1, `StopTutorial` is called. So it is the tutorial's step counter, and I am renaming it to `tutorialStep`.

This is a pure rename. Every comparison (`<= 1`, `== 0`, `== 1`), the reset and the increment stay the same, so the step sequence and the early return keep their current behaviour. The field is private by default and not serialized, which means no inspector data depends on its name. Other references in the file need checking, as do any string-based lookups such as reflection or SendMessage, though those are unlikely for a private field. Existing tutorial behaviour is the thing to confirm: step 0 shows the left hint, step 1 pauses time, and the next call stops the tutorial.